While the space key is held, the player tank's controller looks up the Cannon component on the unit's cannon every frame before firing. Holding fire should not repeat that lookup each frame. The cannon should be found once and reused, so continuous fire stays cheap.

In Update, whenever Input.GetKey(KeyCode.Space) is true, TankController calls unit.Cannon.GetComponent<Cannon>().fire(). GetKey is true on every frame the key is down, so holding space runs a component lookup each frame. The cannon transform does not change during play, so the result is the same every time. I'll add a private cannon field, set it once in Start from unit.Cannon.GetComponent<Cannon>(), and have the space branch call cannon.fire().

I use Start rather than Awake because unit is a field that is probably assigned in the inspector or by another script. By Start that is more likely to be in place. An edge case is a cannon swapped or its component added after Start. The cached reference would then be stale or null. I don't think that happens here, but it is worth checking. The turret rotation that uses unit.Cannon directly stays as it is. A play-mode test should confirm that holding space still fires through the same Cannon.